Pager messages and status messages that contain double quotes do not reach the other side correctly. The EDF protocol carries quotes in these text fields in backslash-escaped form (\"). The client puts the user's raw text on the wire and shows incoming text exactly as received, so quotes break the exchange. Typing say "hello" in a pager tab, or setting a status of in a "meeting", should send the escaped form. Incoming pages and user status messages should show plain quotes. Existing tests should cover this round trip.

Right now the pager tab's send path puts pageText straight into the "text" child of the user_page request. The status dialog does the same with textBoxStatus.Text under login/statusmsg. On the receive side, the handler that opens a PagerTab reads node.GetOnlyChild("text").val and passes it to ReceiveText unchanged, and UpdateUserItem takes statusmsg as it comes. Nothing is converted in either direction. A quote therefore leaves unescaped, and an escaped \" from another client shows up in the history with its backslash.

I want the conversion to happen only at the wire boundary. I'll wrap the outgoing values with StringHelpers.EncodeQuotes and the incoming ones with StringHelpers.DecodeQuotes. I don't want to escape inside the history or the edit box. The local echo ("You : ...") should still show what the user typed. If I escaped earlier, the echo would show backslashes, and a later send could double-escape. Keeping it at the four places where EDFNode children are built or read keeps the in-memory text plain everywhere else.

One edge case is statusmsg being absent on a user item. GetOnlyChildValue can probably return null there, so I'll decode with a null guard (?? "") rather than pass null into the helper. The page text path uses GetOnlyChild(...).val, and I leave it as it is. Newlines in incoming contact text must still split into separate history lines. The decoding should not touch them, and the test should keep checking that.

The tests need to pin down both directions with real quotes. The page test sends say "hello" and asserts that bob receives say \"hello\" in the "text" field. It also checks that the local history starts with You : say "hello" and that the edit box clears. For the incoming user_contact, I'll send hi \"you\" followed by a newline and there. The history should read bob : hi "you" and then there on the next line. The status dialog test should set in a "meeting" and assert that statusmsg arrives as in a \"meeting\". Username and status number should still match.